The calibration forms cast tracked positions and rotations to float at many call sites. Examples are the tracking coordinates passed to the space-alignment interpolation and the Euler angles shown in text boxes. This clutters the code and hides the types actually in play. The casts should go where they are not needed, and behaviour must stay the same.

In this method, when SpaceAlignmentPosition has data, the code interpolates both SpaceAlignmentPosition and SpaceAlignmentRotation at the tracking position. It casts trackingPosition.X, Y and Z to float before each Interpolate call. Sibling forms do the same cast for rotationValueEuler components and grid strings, which suggests the coordinate type is moving to float, or already is. If so, the casts are noise. I will drop them here and in the related forms so the calls read plainly. While I am in these files I will also tidy nearby naming: the 0.01f proximity literal and the names massiveCalibrationCount and g0Q/g1Q.

The risk is silent overload resolution. If trackingPosition.X is still a double, removing the cast either fails to compile or binds to a different Interpolate overload. I need to confirm the component type and Interpolate's signature before relying on this. A test should check that the interpolated offset and rotation at a fixed tracking point are unchanged. It should also check that the empty-data branch still yields zero offset and identity rotation.